When the game starts with a saved language beyond the first two, such as the US one at stored index 3, scene setup throws. The shop only has data for two languages. Every language the game offers should start cleanly with the same shop items.

The scene builds one ShopManager data source holding the coin items, such as headStart and extraLife. It assigns the dataSource array as two copies of that source. ShopManager probably picks its source by the current language index from langManager. Once langManager offers more languages, a saved index like 3 runs past the end of a two-element array. That is probably where the startup exception comes from. The simplest fix is to give dataSource one entry per language, all pointing at the same source, since the items do not differ by language. That means four entries. I still need to check langManager to confirm that four is the language count.

Sizing the array from langManager at runtime would avoid a hard-coded count. But the prefab is set up here with literal values, so I'll keep the pattern and add a comment tying the count to langManager. The settings test should set Scene.country to "US" and open Play with PlayerPrefs "cl" set to 3. It should then assert that Host.exceptions is empty, and reset the country in a finally block.